The BPM setting parser decodes WaitTime wrongly whenever the high byte is nonzero: a device reporting 300 shows up as 299. The two-byte WaitTime field should decode to the exact value the device stores, so users see correct wait times.

When parsing the BPM setting block, WaitTime is built from the bytes at offsets 5 and 6 past addr. The high byte is multiplied by 255 and the low byte added. That is an off-by-one in the radix. A big-endian 16-bit value is high×256 + low. So every nonzero high byte loses one per unit. With bytes 1 and 44 the code yields 299 instead of 300. I'll change the multiplier to 256. A shift-and-or would be equivalent, but the multiply matches the surrounding style. The neighbouring single-byte fields such as RESTTime and WorkingDay are unaffected.

The tests currently assert the buggy result. One expects 299 and another spells it as 255 + 44. Both need to expect 300, or 256 + 44, so they pin down the correct big-endian decoding. It's probably worth checking whether any code that writes WaitTime back to the device encodes it with the same 255 error, since the read and write sides must agree.